The porter notification service keeps the previously seen job in a property called CurrentJob. The fresh value fetched on each check sits in a local called currentJob. In the change-detection logic the two names differ only by the case of one letter. That makes the comparisons hard to read and easy to get wrong when editing. The stored property should have a name that says it holds the last known state. The foreground-notification caption should also be passed directly, without a misspelled throwaway variable. Behaviour must stay exactly the same.

On start-up the service seeds CurrentJob from DataManager.Instance.GetCurrentTask(). Each later check then fetches a new job into a local named currentJob. It sets JobChanged when a job appears, when pkJobTaskId differs, or when the job disappears. At the end it writes the local back into the property and copies CurrentNotificationType into LastNotificationType. Every condition mixes currentJob and CurrentJob, so a reader must track capitalisation to tell fresh from stale. A one-letter slip would silently invert the meaning and still compile. Elsewhere the same cleanup is going on: a fragment local named CurrentJob and leftovers like tempcheck and builder1 are getting clearer names.

I'll rename the property to LastKnownJob rather than renaming the local. The property is the odd one out. It is the remembered value that the comment at the write-back ("capture the last job so that we can check if future checks result in a change") already describes. The local's name correctly means "the job right now". The property is private, so the rename should stay inside this class. I still need to search the class for any other references, such as reflection or string lookups, though I don't expect any. The caption local NotificationCatpion has a misspelled name and adds nothing, so I'll inline "Help Desk running" into StartForeground<DynamicJobsActivity>.

This is a pure rename, so the null and id comparisons must map over exactly, including the order of checks. The three-way branching should yield the same JobChanged results. A worthwhile test covers four cases: null to job, job A to job B, job to null, and the same id on both checks. JobChanged should be set in the first three and left unset in the last. A second test should confirm the foreground caption text is unchanged.